The remote command handler relies on bare literals whose meaning lives only in comments or in the reader's head. A plain 0 stands for the "no error" status, both in the state broadcast and in the query reply. Int16.MinValue stands for "no level was requested" on a channel command, and it is checked in four separate places. Anyone changing either convention has to find every copy by hand. I want these values to carry names, with behaviour unchanged. This matches the magic-number cleanup going on in the settings and audiometer code.

When no return status has to be broadcast, the handler calls broadcastState(0). The query reply publishes a Tuple of the command ID, the return data and a literal 0, and a comment explains that the trailing 0 means success. The channel handling tests newIntensity > Int16.MinValue before it sets IntensityChannel1 or IntensityChannel2. It does this in the plain channel branch and again after a transducer and routing change, where the level is reapplied. Int16.MinValue is an implicit agreement with whatever code fills in the channel command's level. Nothing ties these four comparisons to that agreement.

I'll use a named success status, NoErr, in both status spots. I'll also give the sentinel a home on ChannelCommand as UnsetLevel, because that is the type that owns the meaning. I could make the level nullable instead, but that would change the type of newIntensity and the parsing around it. A constant keeps the values exactly as they are. NoErr must equal 0, since subscribers of CommandQueryReturnExecuted and the state broadcast read 0 as success. UnsetLevel must equal Int16.MinValue, and the strict greater-than stays, so a level of exactly the sentinel is still ignored. I still need to check whether these constants already exist. I also want to see whether the code that builds ChannelCommand assigns Int16.MinValue directly, because it should use the same name.

Tests should pin three things. A query reply publishes status 0. A channel command with a real level updates the channel's intensity. A command whose level is Int16.MinValue leaves the intensity alone, on both the channel-only path and the transducer-change path, for Channel1 and Channel2.